The wrapper around the animator is full of `(m_Animator as Animator)` casts every time it plays a state, returns the animator, or reads state info. This clutters the code and hides the field's real type. The field should be typed as an `Animator` so call sites use it directly, with no change in behaviour.

Today `StopAnimation`, `GetAnimator` and `RefreshAnimationEvent` each cast `m_Animator` with `as Animator` before calling `Play`, returning it, or calling `GetCurrentAnimatorStateInfo(0)`. That suggests the field is declared as a broader type, probably `Component`, `Behaviour` or `Object`. The casts are noise. They also mean a wrong assignment fails late, as a null at the call, not at the point where the field is set. I would rather fix the field's declaration than keep casting at each use or add a helper property that hides the cast. Once the field is typed as `Animator`, these call sites simply drop the cast.

The declaration and wherever `m_Animator` is assigned (initialisation, `GetComponent` calls, serialized references) still need a look, because those have to produce an `Animator` for this to compile. Other places that cast or compare it may need the same cleanup. Behaviour should not change: `StopAnimation` still plays on layer 0 at the given normalized time and then sets speed 0. A test should confirm that `GetAnimator` returns the same instance as before, and that `StopAnimation` still freezes on the requested frame.